Presenter and service files declare their using directives inside deeply nested Skyless namespaces, and names such as Skyless and Priderel there can resolve against the enclosing namespace instead of the root. The project should compile reliably no matter which namespaces each assembly contains.

This file sits in namespace Skyless.Assets.Code.Skyless.UI.Presenters.Storylets, and its usings are declared inside that namespace. The compiler resolves a name like Skyless.Assets.Code... by searching the enclosing namespaces first. It finds the inner Skyless.Assets.Code.Skyless and then looks for an Assets member beneath it, which breaks or binds to the wrong place. Priderel.Presentation.PresentationData is exposed to the same kind of shadowing if an enclosing namespace ever has a Priderel member. I'd guess that is the case now, but I still need to check. The CharacterCreation presenter already uses global:: for its Skyless imports, and the StoryletTwistPresenter file should follow it.

Moving the usings above the namespace would also work, and one sibling file already does this. But the style here keeps imports inside the namespace, so prefixing global:: is the smallest consistent fix. Candlelight, UnityEngine, Zenject and TMPro have no conflicting nested names, so I leave them alone. The sibling Storylets presenters and services need the same treatment. The fix changes only how names resolve, not behaviour, so the real check is a clean build in every assembly that compiles these sources, including the test project.